Using the magnet-range item gives it a timer that does not match the magnet's. The range effect should last exactly as long as the magnet does at the player's current magnet level, so upgrading the magnet also lengthens the range effect and the two stay in step.

Right now AddUseItem looks up the item's info by the type it is given. If that type's index is at or past the end of PlayerData.m_itemListInfo, it takes the default entry from ItemData.GetItemInfoByType. Otherwise it reads the saved level from that slot and calls GetItemInfoByTypeAndLv. For Item_Type_MagnetRange this means the lookup uses MagnetRange's own entry, either a default one or whatever slot its index lands on. It never uses the magnet's upgraded level, so its duration drifts from the magnet's.

The fix I want is to map MagnetRange to Item_Type_Magnet for the lookup only. Both the bounds check and the info lookup then use the magnet's type. The running-item bookkeeping further down still uses the original `it`, so the two effects keep separate timers and refreshing one does not restart the other. I would rather map it here than give MagnetRange its own level data, because that would still need to track magnet upgrades. A test should show that MagnetRange's duration equals the magnet's at several magnet levels, and that other item types behave as before.